The invoice table class still carries an en_Cu_Invoice index enum and a constructor that builds the record from a DataRow. Both are dead weight that nobody uses. The enum also has to be kept in step with the column list by hand, or it goes wrong quietly. The class should drop both, in line with the cleanup of the other table classes.

Today t_Cu_Invoice declares en_Cu_Invoice, whose comment says each value is an index into Cols and must follow the order of mCols. That ties a second list to the column order by convention only, and a reordered column would give silently wrong lookups. Nothing in the class seems to need it, since the c_ string constants already name the columns. I am removing the enum, plus New(ByVal Dr As DataRow), which only forwards to MyBase.New(Dr), the same way the sibling table classes are being trimmed. The ID and (Op, ID) constructors stay.

The main risk is callers outside this class. I still need to search the project for en_Cu_Invoice, for e_CI_ and similar members used as indexes, and for New t_Cu_Invoice(someRow). Any of those have to move to the column-name constants or to the ID constructor, or the build breaks. If BaseTable or a factory builds tables from DataRow through reflection, removing the constructor would probably fail only at runtime, so I check that too. A test should confirm that an invoice still loads by ID and reads its columns by name.